In the face-rendering code, the local variable that holds the eyebrow tilt is named `flatTilt`, but it is not flattened. It is the tilt clamped to the range -1 to 1 before it is cached and written as the brow-tilt shader property. The misleading name makes the apply step harder to read and review. The name should say what the value is, and the behaviour should not change.

The apply method builds the gaze vector and clamps `tilt` with Mathf.Clamp to between -1 and 1. During play it packs the shape, the gaze direction and that clamped value into a tuple. The tuple is compared with the entry stored for the surface in `appliedSurfaces`, and the method returns early if they are equal. Otherwise it updates the cache, fills the property block and sets `BrowTilt` from the same value. The variable is called `flatTilt`, but nothing about it is flat. It is just the clamped input, so a reader could assume some projection or zeroing happens that does not. Renaming it to `clampedTilt` describes the one thing done to it. The same kind of naming cleanup is being made alongside in the slide interaction, where a world-space axis was called `localAxis`.

This is a rename and nothing more. The variable is local, so the only places to update are its declaration, the tuple built for the cache comparison and the `BrowTilt` write. The clamp bounds, the skip of unchanged states during play and the property writes stay exactly as they are. No test should need to change. Any existing check that a tilt outside the range is written clamped, and that repeated identical applies skip the write, should still pass.